When a speaker has been idle past the automatic-logout limit, the logout event fires on whatever background thread noticed the idle time, so the code handling it touches the UI off the main thread. Also, once a logout watcher has been replaced (for example after signing in again), the old one can still fire a logout of its own. The automatic logout should be raised exactly once, always on the main UI thread, and only by the watcher currently in charge. Tests should cover this, using connections that carry a CDS home like the program's own.

Right now Logout_Manager, once it decides that no speech has arrived for logoutMinutes_, does four things on the calling thread. It sets loggedOut_, disposes idleTimer_, writes the log line, and invokes DoTheLogout directly. The check is driven by the idle timer, so that calling thread is a timer thread and not the UI thread. Every subscriber then ends up closing forms or resetting controls from the wrong thread. There is also no way to retire a manager. Whoever replaces one can only drop the reference, and its timer keeps running against the same recognizer and user settings.

I want the marshalling in one place, inside the manager, rather than asking each subscriber to check InvokeRequired. So the handler lookup and call go into a MethodInvoker passed to UiThreadUtil.BeginInvoke. I use BeginInvoke and not a blocking invoke, because the caller is a timer callback. Blocking it on the UI thread risks a stall if the UI thread is itself waiting on something the timer holds. Raising asynchronously costs nothing here, since the logout only has to happen soon, not inside the callback. The loggedOut_ flag and the timer disposal stay where they are, so the event is still raised at most once. The class summary should say it is raised on the main UI thread.

For replacement I'm adding a stop method. It disposes idleTimer_ and detaches the recognizer with setRecognizer(null), so speech notifications stop reaching a dead manager. A stopped manager must also never raise DoTheLogout, even if a check still runs afterwards. That is a race the disposed timer alone doesn't close. I still need to confirm that the idle check bails out once the manager has been stopped, probably by treating a missing recognizer as "not watching". Then I need to find the places that create a new Logout_Manager over an old one and have them stop the old one first.

The test should pin down both properties together. It first signs a speaker in and asserts that the test thread is the main UI thread. It then builds a replaced manager, wired to the same settings and recognizer and then stopped, and a current one. It calls CheckIdleTime with a time sixteen minutes ahead from a Task.Run worker, on the assumption that this is past the speaker's logout limit. Straight after the worker finishes, nothing may have been recorded, which proves the event is queued rather than raised inline. After pumping messages with Application.DoEvents a few times, the recorded list must be exactly one entry of true. That shows the current manager raised once on the UI thread and the replaced one stayed silent.

The tests build connections with a private Connection helper or inline constructServerConnection calls, and they disagree. Only this file sets the global CDS home, and it then calls ensureCdsHomeInServerConnection by hand before verifying credentials. The program's own connection already carries a CDS home. So I'll move one helper into EngineFixture that always sets it, and switch the other test files to it, replacing both their private helpers and their inline constructServerConnection calls.

With the helper setting the home, the manual ensureCdsHomeInServerConnection call in the sign-in test goes away. The check for a connection whose home is blanked should go through factory.AttemptLogin. It should still expect ERR_CANT_FETCH_CDSHOME, so it covers the path users actually take rather than the helper in isolation.